The header comments on WarTable and ScoresScene are garbled fragments ("A row a major nation…", "A RankWidget row a player.") and describe only a single row, not the whole scene. Anyone reading the scene builders can't tell what each one builds. They should describe each scene accurately and in plain English.

The comment above WarTable reads like a broken sentence. It talks about one row with a flag, name, score, lead mark and "a flag a major enemy". But the function builds the whole war table from the Root for SceneUtil.guiWarTable, which includes titles and a grid of rows. The comment above ScoresScene has the same problem: it mentions only a RankWidget row, when the function builds the scores page from SceneUtil.scores. I'll rewrite both so each one describes the scene first and then what a row contains.

For the war table, the comment should say there is one row per major nation. Each row shows the flag, name and score, a mark on the leader, and for every major nation it is at war with, that nation's flag and the year war was declared. For scores, it should say there is one RankWidget row per player still in the game. The year detail and the "still in the game" filter need checking against the row-building code further down before I commit to them. This is a comment-only change, so there is no behaviour to test.